The tests that check which idol the Forge of Potential takes for a target level only sample a few levels. A band edge could shift by one without any test failing. The tests should check the levels on both sides of each idol change, so that edge shifts are caught.

`ForgeOfPotentialTakesTheIdolOfTheTargetLevel` maps 10 to Upgrader5Weapon, 14 to Upgrader6Weapon and 19 to Upgrader7Weapon. 14 and 19 look like the first levels of their bands, but 10 sits somewhere inside the Upgrader5Weapon band. Nothing checks the last level of a band. If the code switched to Upgrader6Weapon one level early, at 13, or to Upgrader7Weapon at 18, the suite would still pass. I will move the Upgrader5Weapon case to 13 and add 18 for Upgrader6Weapon. Each switch is then fenced on both sides: 13 against 14, and 18 against 19. I keep it as data rows on the existing theory instead of writing a new test, because the check is identical and only the level changes.

The station-level test also asserts that the EldeBex_Bow recipe needs exactly one Upgrader5Weapon at level 12. That mixes the idol mapping into a test about required station levels. It also hard-codes one recipe's resource list, which the theory already covers in a general way. I will drop that assertion so each test pins one thing. I still need to check whether the theory itself runs the real forge recipe path; if it does not, that part of the bow's level-12 recipe would lose its direct check.